The helpers that turn a byte buffer into a string, int or long are hard to read. They are full of casts that do nothing, including a doubled cast to long, and a throwaway variable. I want them tidied so the conversion logic is easy to follow, with every result exactly as it is today.

The string helper copies each byte into a char array, puts the result in a local, and returns that local. I can return the new string directly. In the int and long readers, `chr` is declared as `char`. Because the assignments will build without a cast, `msg[i]` is probably already a char, so `(char)msg[i]` and `(char)msg[leng-i-1]` are identity casts. The same goes for re-casting `chr` to char before the `& 0xff` mask. In the long reader, `(long)(long)((char)chr & 0xff)` casts twice. A single `(long)` on `chr & 0xff` gives the same value. I am only removing casts, not rewriting the loops, so byte order through `os_endian`, the zero-char shortcut and the shift-by-8 accumulation all stay as they are. The overflow the comment describes, where a field longer than four chars overflows the int, is out of scope here.

Before dropping the casts, I need to confirm the type of `msg` in each method. If it were a byte array, the change would not compile. A test should pin the outputs that must not move: bytes 0x01 0x02 with `os_endian` 1 give 258, the reversed order for the other endian gives the swapped result, zero bytes are handled, and an eight-byte value comes back correctly from the long reader.